The texture encoder's rule for which formats hold data rather than colour lists two-channel formats under names that don't fit the current format set. It should name ATI2, so two-channel textures always stay linear whatever the usage. Overriding usage must still never alter the caller's metadata.

Today, when a usage is given, the encoder makes an empty `with { }` copy of the metadata (the caller's, or one built by `TextureMetadata.ForName`) and then assigns `Usage` on the copy. That depends on `Usage` having a public setter. Setting it inside the `with` initialiser produces the same fresh object in one step and still works if `Usage` is probably init-only now. The source's and caller's metadata stay untouched either way, so the comment about the fresh object still holds.

In the pixel-space choice, the data-format check names ATI1, A8, CTX1 and DXN2. I am replacing CTX1 and DXN2 with ATI2. ATI2 is the two-channel block format, and like ATI1 and A8 it carries data, so it must never get a colour-space conversion. How CTX1 and DXN2 are treated afterwards still needs a look against the current enum. Other places that test the old format names probably need the same review.

A test should check three things. ATI2, ATI1 and A8 resolve to `PixelSpace.Linear` for every usage. Encoding with an explicit usage leaves the caller's metadata object unchanged. When the caller passes no metadata, the metadata built from the name still gets the requested usage.